The popup closes at the wrong places when its screen is not the primary monitor or does not start at the origin. It should close only when one of its corners reaches or crosses a real edge of the screen it was found on at initialization.

Right now the check compares the child's top-left corner against 0 and its bottom-right corner against `screen.Bounds.Width` and `Height`. Those are sizes, not positions, but `PointToScreen` gives virtual-screen coordinates. On a secondary monitor offset to the right, for example, `point2.X` is always past Width, so the popup closes immediately. On a monitor to the left, X is negative, which trips the `<= 0` test. The test is only correct on a screen whose origin is (0,0).

The fix is to compare against the Bounds edges instead: Left and Top for the top-left corner, Right and Bottom for the bottom-right corner. I keep the inclusive comparisons so that a corner lying exactly on an edge still closes the popup, as it does today, and I adjust the comment to match. I still need to check whether `PointToScreen` returns device pixels in the same units as Bounds under DPI scaling. Tests should place the child on a monitor with a negative or positive offset and confirm that it stays open inside and closes on or beyond each edge.